When a replaced `src` value is directly followed by a letter, digit or underscore in the text, it is never restored. The output keeps the internal placeholder instead of the original value. Every placeholder should map back to exactly its own value, whatever text comes next.

Each distinct `word.Groups[2].Value` is replaced across the whole of `oldStr`, not just inside the tag, with "[@#$%]" plus the index `i`. Later, `reg2` restores it by matching that prefix, the index and then `\b`. The `\b` is there so placeholder 1 does not eat the start of placeholder 10. After a digit, though, `\b` only matches when the next character is not a word character. So a placeholder followed by a letter, digit or underscore is never matched and stays in the output. A placeholder followed by a digit is also ambiguous: "1" then a literal "0" reads the same as "10".

I'll give each placeholder an explicit closing "]" and match that bracket literally in `reg2` instead of `\b`. The terminator no longer depends on the next character, and "[@#$%]1]" can't be a prefix of "[@#$%]10]". The encoding and decoding sides have to change together. A test should cover a src value followed directly by a word character, one followed by a digit, and ten or more distinct values, and check that each round-trips exactly.